The options menu has no way to change how large numbers are written. BigNumbers can format them three ways (K/M/B suffixes, a/b/c letters, or e3/e6/e9), but players are stuck with whichever format the save holds. Add an options button that cycles through the three formats, shows a sample number in the chosen style, and keeps the choice across sessions.

The other option handlers in ButtonsFunctions, such as the auto-pick toggle, follow one pattern. They flip a flag in main.GameDataList[0], update the button's visual, and call sl.SaveData(). The number format is not a bool but a choice among three, stored in TEXT_FORMAT with values 1 to 3, where 1 is the default for a new game. I will cycle it with TEXT_FORMAT % 3 + 1. That maps 1 to 2, 2 to 3 and 3 back to 1. It also pulls any odd non-negative stored value, such as 0, back into the 1 to 3 range instead of letting it drift. ButtonsFunctions has no reference to BigNumbers yet, so I will fetch it from scriptObject in Awake, as it does for the other scripts.

For feedback I will not use a toggle image. The button gets a TMP_Text, textFormatText, that shows FormatearTexto(1234567). That sample presumably reads TEXT_FORMAT, so it shows the new style right away, and the label needs wiring in the scene. I will not force every on-screen text to redraw. Texts pick up the new format the next time they refresh, and I will say so in the doc comment. A test should press the button three times and check that TEXT_FORMAT goes 1, 2, 3, 1, that the sample text changes each time, and that the value is saved.